When structured-illumination frames are given as 8-bit images, the SIM calculation does not honour two settings that the other input path respects. The input fast NLM denoise has no effect on the result. With entrance resize on, the output stays at the entrance size even when OutputAtEntranceResolution is false. Byte input should give the same sizes and denoising as the other input type, and must leave the caller's frames untouched.

In the byte branch of RunSimCalculation I prepare p1par, apply threading, and go straight into Demodulate3Phase_ByteFast. After that I apply EV/gamma and optionally normalize. Input NLM never runs, and nothing resizes the result back to originalSize. So byte input ignores EnableInputFastNlMeans, and it always returns at entrance resolution. The comment on OutputAtEntranceResolution also states the flag backwards: false should mean "resize back". I'll correct that text. To fix the branch, I call ApplyOptionalInputNlm_ByteFast before demodulation. The catch is that NLM writes into the frames it is handed. With an entrance resize, p1..p3 are probably freshly resized images that I own. Without one, they are the caller's img1..img3. So I clone those frames only when NLM is enabled and no upscale happened, which avoids a copy in the common case.

For the size fix, when upscaled and the flag is false, I resize with ResizeByte linear to originalSize. I unsharp it if AutoSharpenOnResize is set, then normalize or clone, mirroring the final steps. The tests should check byte output sizes for both flag values with a 1.5 scale. They should also check that enabling NLM changes the output, with normalization off so the difference isn't stretched away, and that the input frames' data is byte-identical afterwards.